The VCI3 CAN driver works, but it is cluttered in ways that mislead readers. The error paths build throwaway string variables just to pass them on. The send methods store the result only to return it. The extended-frame sender sets the extended flag to false and then to true, and its comment has to explain this. The dispose helper nulls its own parameter, which looks like it clears the driver's fields but does not. I want this tidied so the code says what it does, with no change at all in what it reports, sends or disposes.

Right now the driver takes several roundabout steps that change nothing in the result. When the channel control or bus access layer fails during initialisation, it puts a fixed message into a local string and passes that local to ErrorOut.ReportErrorCanInitError. The exception handler calls ex.ToString() into one local, formats it into strMessage, writes that to the console, copies it into strErr and reports strErr. SendMessage and SendMessageExt both keep writer.SendMessage's result in retVal and then return it. SendMessageExt assigns ExtendedFrameFormat = false, sets DataLength, and then assigns ExtendedFrameFormat = true, so the first assignment never counts. Its doc comment's second sentence only exists to explain that. GetMessage creates a new CanMessage and then hands the variable to reader.ReadMessage as an out argument, which overwrites it anyway. DisposeVciObject sets obj = null after disposing, and its doc comment admits that this only clears the local parameter.

None of this is a bug. The problem is that a reader has to reason through each of these spots to see that nothing happens there. The dead `obj = null` is the worst of them, because it suggests the driver's fields get released when they don't. I'll inline the literals and the return values, pass the exception straight to string.Format, and drop the dead false assignment, the needless initialisation and the parameter nulling. I'll also trim the two doc comments so they describe only the behaviour that remains. I'm keeping the statement in DisposeVciObject's comment that the fields keep their references, because that is still true and callers need to know it. I'm not going further and making DisposeVciObject clear the fields through a ref parameter. That would change teardown behaviour, which this tidy-up should not do, and each caller would need to be looked at first.

I need to confirm a few equivalences. Formatting "{0}" with the exception object calls its ToString, so the console line and the reported text stay character-for-character the same. ReadMessage takes stcCanMsg as an out parameter, so the compiler requires the callee to assign it. Removing the initialiser therefore can't leave the variable unassigned, whether CanMessage is a struct (probably) or a class. ExtendedFrameFormat ends up true in every path, just as before. The error strings must stay exactly as they are, since whoever consumes ErrorOut may match on them.

The sim driver has the same habits and gets the same treatment. It renames its local CanMsg to canMsg so the variable no longer shadows its type. It replaces the `== 0 ? false : true` and `(x == 0) ? false : true` forms with `!= 0`. It initialises PayloadLength to 0 instead of with `new uint()`, and declares ret at the point where CanReceive assigns it.

Tests should show that behaviour is unchanged. The init failure paths should report exactly "VCI3Driver FAILED CHANNEL CONTROL SECTION" and "VCI3Driver FAILED BUS_ACCESS_LAYER". An exception during init should produce "VCI3Driver EXCEPTION: " followed by the full exception text, and return false after Close(). SendMessageExt should send a frame with ExtendedFrameFormat set. Both send methods should return whatever the writer returns, true and false. GetMessage should still return false when ReadMessage fails.